The console host builds its default connector configuration twice: once to print the available settings and again later to run the job. The settings listed at startup should come from the same configuration the run actually fills in and uses, so what the user sees always matches what gets executed.

Right now the host calls describer.GetDefaultConfig() in the loop that prints each setting's name, type and description. After the argument-count check, which prints usage and returns 2, it calls GetDefaultConfig() again, turns that into a list on a new ConnectorInfo, and fills in SERVER_URL, USER_NAME, PASSWORD and JOB_NAME from args. The two calls give two separate collections, so the printed settings and the configuration used for the run are not tied together. If the default config is built lazily or differs between calls, they could even drift apart.

I'll build the ConnectorInfo once, up front, and print from connector.configuration. Then there is one config source and GetDefaultConfig() is enumerated once. Moving the line and pointing the print loop at connector.configuration is enough; nothing else needs to change. One effect is that the connector, with its new GUID, now exists even on the usage path that returns 2. That is harmless because it goes unused there. The First() lookups still throw if a name is missing, same as before. A test should check that the printed settings match the configuration that gets populated, and that too few args still gives usage output and return code 2.